The SnapCalc wizard's step group boxes draw connector lines, dividers and arrowheads in their Paint handlers. Every repaint asks for a fresh line pen, divider pen and arrowhead brush, and never releases them. Paint fires often, for example on resize, on focus changes and when windows overlap. The GDI objects therefore pile up until the finalizer gets to them, which wastes handles and can degrade the plugin or the host over a long session. The drawing should look exactly as it does today, but each paint pass should release the objects it created once it is done with them.

In each of the first three Paint handlers I see the same two calls. DrawLineSegments receives GetLinePen() and GetDividerPen(), and DrawArrowHeads receives GetArrowHeadBrush(). These are called inline, so their results are never held in a variable and never disposed. The last handler, the one whose region closes the section, only draws segments and uses no arrowheads. Judging by the names, the getters probably build a new Pen or Brush on each call. I should check their bodies. If any of them hands back a cached instance or a system pen, disposing it here would break later paints or throw.

Assuming they create new objects, the smallest fix is to take ownership at the call site. I would capture the two pens in one using statement and the brush in a nested using, then make the existing draw calls inside that scope. I considered caching the pens and brush as form fields and disposing them in Dispose. The getters may well depend on state such as colours or themes that can change, though, and keeping the per-paint creation keeps the current behaviour intact. Changing DrawLineSegments or DrawArrowHeads to dispose their own arguments would be surprising for a helper that only borrows them, so I'm leaving those helpers alone.

The same pattern repeats in every handler, and I'll apply it to each one. In the segment-only handler I only need the pen pair. I should not create a brush there that nothing uses. The draw calls stay in the same order with the same segments and arrowHeads arrays, so the output should be pixel-identical. If DrawLineSegments throws, the using blocks still release the objects, which is better than before.

For verification, a test or manual check should confirm that repeated invalidation of the group boxes no longer makes the process's GDI object count climb. It should also confirm that lines, dividers and arrowheads still render correctly on each step. Finally, it should confirm that a second paint works, which proves the getters return fresh objects and not something disposed by the previous paint.